The guest invite settings getter converts each configuration string into a boolean through a convoluted pattern: it maps the string to 1 or 0, then compares that to 0. It also casts a raw integer to the default user mode enum, and one local variable name carries a stray typo. The logic is hard to read and easy to get wrong when someone edits it. I want the same settings read with clear, direct expressions and a correctly spelled variable name. Every resulting value must stay exactly as it is today for every input.

The getter reads a set of strings from the GUESTINVITESETTINGS node with XmlUtility.ReadElement, defaulting each to an empty string, and builds a GuestInviteSettings object. Most boolean properties use the form `(x == "yes" ? 1 : 0) != 0`. This is exactly `x == "yes"` with a detour through integers. The detour hides intent and invites mistakes, such as flipping a 1 and a 0 in one place. The local holding "call_host_immediately" is named defaultInviteExpertAutomaticallypString, with a stray "p".

I plan a purely mechanical cleanup with no change in behaviour. Each `(s == "yes" ? 1 : 0) != 0` becomes `s == "yes"`. That covers GuestUsersEnabled, IsConnectLicenseAvailable, GuestUsersSmsEnabled, GuestUsersMustChangeInitialPassword, GuestUsersSendConfirmationEmail, ExpiryTimeSelectable, GuestUsersDefaultDeleteWithContact, DefaultCallInviterAutomatically and AllowSettingUserMode. The typo fix is a rename of a local used only inside this method, so it touches nothing outside it.

UseInviterEmailAddressEnabled needs more care. The conditional operator is right-associative, so the current expression reads as: if the string is null or empty, 1; otherwise 1 when int.Parse gives 1, else 0; then compared against 0. That is `string.IsNullOrEmpty(s) || int.Parse(s) == 1`. The short-circuit `||` matches the current ternary, since int.Parse runs only for a non-empty string. An empty value still means true, and any other parsed number still means false. A malformed value still throws, as the existing comment says about from_email. I leave that failure mode alone because this task is readability, not validation. The same goes for the int.Parse calls on sms_max_message_length and expiry and their defaults of 100 and 24.

For DefaultUserMode the code casts `defaultUserMode == "0" ? 0 : 1` to GuestInviteSettings.EDefaultUserMode. I would rather name the members, Expert and Field, than cast integers. That is only equivalent if Expert has the value 0 and Field has 1. This is probably true given the naming, but I need to check the enum declaration before relying on it. If the values differ, the named form would silently change the result, so I must verify this first.

RecordImageAndVideoEnabled and GlobalContactsAccessEnabled already use `!= "yes"` directly. They don't have the integer detour, so I leave them as they are. Reworking their semantics is outside this task. Nothing else should need to change, since the object's shape and property types stay identical.

A test should pin equivalence. For each "yes"-mapped flag, "yes" gives true, while "no", an empty string and a differently cased "Yes" give false. The comparison stays case-sensitive ordinal string equality. For from_email, an empty value gives true, "1" gives true, "0" and "2" give false, and a non-numeric value still throws. For default_user_mode, "0" gives Expert, and "1", empty or any other value gives Field. Ideally the same tests run against the current code first, so they confirm identical results.